The WireGuard connection reports events that don't match what actually happened. Any address change on any adapter can raise "connected" again while the tunnel is already up. A change elsewhere while we are still dialling can be reported as an abrupt disconnection, though we were never connected. Also, disconnecting or cancelling a dial leaves the generated config file, with its private key, on disk. Each real up and down should be reported exactly once, and disconnecting should remove the config.

Right now NetworkChange_NetworkAddressChanged fires for every address change on every adapter. When it finds the tunnel adapter, it sets AdapterIndex, runs PerformConnectedActions and calls Listner.OnConnected every time. That re-runs the route and metric work and reports the connection again. When it doesn't find the adapter, the else branch always treats this as an abrupt drop. It sets IsConnectionDropped, calls OnDisconnected and runs PerformDisconnectedActions, even if the adapter was never up, for example while the dial is still in progress and some other interface changes.

I want to track the tunnel's reported state in an IsConnected property and only act on transitions. If the adapter is present and we are already connected, return early. Otherwise set the flag, then do the existing work. The missing-adapter branch only runs when we were connected, and it clears the flag. I considered unregistering the handler after the first connect, but the same handler has to catch the later drop, so a state flag is simpler. I still need to check that IsConnected starts false on each new connection attempt. The explicit disconnect path doesn't clear it, so a reused instance could otherwise ignore the next "up".

Separately, the disconnect path uninstalls the tunnel service and then should delete Properties.WireGuardConfigFilePath, so a cancelled dial doesn't leave the config behind. File.Delete doesn't throw when the file is missing, but it does throw if the directory is gone. That is worth a glance. Tests should cover these cases. Repeated address changes with the adapter up give one OnConnected. Changes before the adapter ever appears give no OnDisconnected. An up-down cycle gives one of each. The config file is gone after disconnect.